The share test's email check hard-codes "Ice Bucket Challenge" as the mailto subject. That ties the test to one game title, so renaming the game breaks it even when sharing works. The test should accept any URL-encoded subject and still check the body and the score.

Right now the test sets the "Best" pref to 42, taps the share buttons, and uses Assert.Contains to look for one exact mailto string whose subject is Ice%20Bucket%20Challenge. The sms assertion carries no title, and the Facebook check already uses a regex that captures the game name as (\w+) instead of fixing it. Only the email line fixes the title, so it is the one that breaks on a rename. I want it to match the way the feed check does.

I'll switch to Assert.Matches with a regex. Any subject made of word characters and percent-encoding is allowed, and the body stays exact so the score of 42 is still checked. I have to escape the literal question marks. I'll also end the pattern at a newline so nothing can slip in after the body. That newline anchor probably holds only because each OpenURL line in Out ends with "\n", and I still need to check that. The sms assertion stays as it is.